The admin news editor page does nothing useful right now. Administrators cannot add a news item, edit an existing one or delete one from the back office, and the news list has nowhere to send them for these jobs. The page should show a form for a new item, or for an existing item when given its ID. Saving should require a title and a sort picked from the news sorts, and saving or deleting should return to the news list with a short message. Without this, news content can only be maintained directly in the database.

This partial class for the news edit page has its helper region, but nothing that runs when the page loads. It reads no request values, touches no SytaVex_News rows and writes no form. So the news list's Add, Edit and Delete links would land on an empty page. I am giving it a Flash_Page_Init that first runs the shared const and admin-check initialisation, like the sibling pages, then branches on the Result request value.

I want one routine with three modes. With no Result it renders the form: blank when ID is 0, and filled from the record when ID is set. Result=Save validates and then inserts or updates. Result=Del deletes by ID. The Save and Del modes each call Flash_UnloadIncludeFiles and then ReturnMsgBox. I am assuming ReturnMsgBox ends the response, because execution would otherwise fall through to the form. That still needs a look. When saving, the title is trimmed and must not be empty. The SortID must resolve to a row in SytaVex_NewsSort, and I copy its SortPath onto the news row. The news list filters by SortPath prefix to include sub-sorts, so this denormalised path has to be correct at write time. An unknown or zero SortID leaves SortPath empty, which is how "Pick a sort." gets triggered. I reuse Result to hold the error text and test whether it still equals "Save". That is compact, but I have to keep the message strings from ever matching "Save".

For the SQL I am adding a small Query helper. It builds an ADODB.Command on Conn and appends one parameter per value, in order, for each ? placeholder. I could instead concatenate strings and clean them with ReplaceBadChar, which the neighbouring classes probably expose. But every Save touches thirteen or fourteen columns, eight of them free text, and passing them as parameters means no quoting in the SQL text. The news list page gets the same helper, so the two stay consistent. AddTime is set with Now() only on insert, so an edit keeps the original date.

The sort is not a dropdown here. The form has a hidden input with id SortID and a read-only text box with id SortName. A link opens the sort picker with Datafrom=News in a small window. The picker writes back into those exact element ids through opener, so the ids must not drift. In edit mode the current SortName comes from a left join. A news row whose sort was deleted still loads, with an empty sort name, and forces a fresh pick before the next save.

Edge cases: an edit with an ID that has no row closes the recordset and bounces to the list with "There is no such news." An update against a missing ID silently changes nothing. Values from the database may be Null, so each text value goes through & "" before Server.HtmlEncode. The numeric Flash fields go through Val on the way in. Delete acts on whatever ID arrives and reports success regardless.

A test should check these behaviours:
- Saving with a blank title, or with no sort or a bogus one, yields the matching message and writes nothing.
- A valid insert stores the sort's SortPath and an AddTime.
- An update leaves AddTime alone.
- Editing a missing ID redirects to the list.
- Text containing quotes and angle brackets round-trips through the form unchanged.
- Picking a sort in the popup fills both fields on this form.